The speed-up price shown in the hover of an unlocking object that is still being built, such as a bridge, does not go down as the build progresses. Players should pay less to finish a build that is nearly done, so the price has to reflect the remaining time.

RotatableToUnlock.GetSpeedUpCost takes timeDelta from GetNeededTime() and passes it to DiamondCostCalculator.GetCostForBuilding, but its first argument is BuildTime. BuildStartTime is the field that carries the build's timing for this object; the existing bridge test already reads it as the time left. Passing BuildTime is probably why the price does not follow the build's progress. I'll pass BuildStartTime instead, keeping GetNeededTime and Tag as they are. The calculator's exact meaning for that first parameter still needs a look so I am sure the price drops as expected. I am not touching the calculator, because other buildings probably share it.

The bridge test currently jumps straight past the end of the build. Instead, it should click the bridge while it is still building, read speedUpCostText from the active BuildingHover, advance to 600 seconds before the end, and assert that the number is now lower. It should then advance the last 660 seconds so the total time stays at left + 60. After that the existing checks run unchanged: the state is waitingForUser, and clicking the bridge completes it.